The town's castle ruin and the battle island's castle ruin are built by two near-identical copies of the same setup: a flag with a mesh child for ChangeFlag, a supply box, and the castle identifier with its rebuilt mesh, material and fireworks. Edits to one copy can silently miss the other. The setup should live in one place, and each ruin should keep its own fireworks effect.

Today the town ruin, after its collider, mesh filter and renderer, creates an inactive "Flag" with a "FlagMesh" child carrying a MeshFilter and MeshRenderer, an inactive "SupplyBox", and a DragonsUnionCastleIdentifer with a "Castle" rebuilt mesh and material and fireworks from ParticlesPrefab("CastleFireworks"). The battle ruin repeats the same steps, with the flag creation nested inline. Its fireworks come from BattleFx("BattleCastleFireworks"). The only real difference is the fireworks source, so I'll pull the shared part into a static helper in the partial Scene class that takes the ruin and the already-built fireworks object.

The fireworks are passed in rather than selected with a flag or name inside the helper. That way the helper doesn't need to know about ParticlesPrefab versus BattleFx, and each caller keeps the exact effect it had. Each ruin's own mesh, collider or BattleMesh setup stays at its call site because those do differ. The resulting hierarchy should match what each call site built before: child names, inactive flag and supply box, component types, and mesh and material names. A test should check both ruins for the Flag/FlagMesh renderer pair, the SupplyBox, and an identifier whose fireworks is the caller's distinct effect.